After a failed name change, the name field shows "INVALID_NAME" or "NO_CONNECTION". Pressing change-name again then submits that error text as the player's new name. An error message must never be accepted as a name. The player should have to type a real name, and another press should show INVALID_NAME instead of sending anything.

Today the error path assigns inputField.text directly. That fires the value-changed filter, which strips characters that are not allowed. Per the tests, the allowed characters are letters, digits and " -|*^@&", so the underscore is probably removed and "INVALID_NAME" becomes an 11-character name. IsNameValid only checks that the length is between 3 and 16, so it accepts that text and sends it. I could compare against the two error strings in IsNameValid, but then every new message would need the same special case. Instead I write the error text with SetTextWithoutNotify so the filter never runs and the underscore stays. I also make IsNameValid require that the name equals RemoveNotAllowedCharacters of itself.

Typed input has already passed through the filter, so for real names this extra check should never fail. Only text set without notify can hold disallowed characters. Both error strings contain an underscore, so both are rejected and the field shows INVALID_NAME without sending. The test should check two things: pressing change-name while INVALID_NAME is shown leaves the loading screen off, and pressing it while NO_CONNECTION is shown switches the field to INVALID_NAME.